The field in the dots-and-boxes game class that holds the time of the last board rotation has an unclear name, `time_Rrot`. It is hard to tell what it stores or why both rotation methods compare it against the game clock. I want it renamed to something that says plainly it is the moment of the most recent rotation, so the rotation cooldown and the save/load code read clearly. Saved games, the cooldown, and all other behaviour must work exactly as they do now.

The class keeps a private float, `time_Rrot`, that starts at 0. `RotateRight` and `RotateLeft` both check `Math.Abs(time_Rrot - GameTime) < 0.3f` and return false inside that window, which acts as a short cooldown. Otherwise each one advances `map.MapRotation` (by 1 or by 3, modulo 4), stores `GameTime` in the field, and rebuilds `grid` from the rotated cells. `Save` writes the field as the first element of its list, and `Load` reads it back from position zero with a float cast. The name suggests none of this, so readers have to trace the uses to see it is a timestamp.

I'm renaming it to `lastRotateTime`, which describes what it holds. I considered also pulling the 0.3f threshold into a named constant or merging the shared cooldown check, but that widens the change. This stays a pure rename. The field is private, so the only references are these seven sites in this class, and I update all of them. Other code does not need to change, though a quick search for the old name is still worth doing in case anything reaches it through reflection.

The save format does not change. The value is still the first list element and still a float, so existing saves load the same. A test should pin that down: rotate, save, load, and confirm a second rotation within 0.3 of `GameTime` is still refused. It should also check that a rotation after the window still succeeds.